The controller code has no names for the board's "job" command or its "printing" status. It also has no names for the numeric command error codes a board puts in the status field of its reply. Without these, replies that report a running print job or a rejected command cannot be recognised or reported. We need both the job/printing status and command failures handled clearly.

The constants class already defines string names for protocol parameters, such as PARAMETER_RESUME, PARAMETER_MEM and PARAMETER_PAUSE_DONE. It also defines error codes as strings, such as the servo codes "101" to "104" and the parse codes in the 200 range. Nothing covers the job command or the printing status, and there are no names for the small command error codes a board writes into its status field. So any handling of those replies would have to compare against bare literals. I am adding the job command and printing status next to the other protocol names. I am adding the command errors "1" to "5" as strings, covering error data, not supported, out of range, unsupported command and invalid status, because the other codes are strings too and reply fields are probably compared as text.

These codes overlap nothing else, since the servo and parse codes are in the 100s and 200s. They have a k prefix, which differs from the style of the other names. The code that parses replies and dispatches on status probably needs updating to use the new names and to report each error with a clear message. A test should feed replies carrying each status code and the printing state, and check that each one maps to the right outcome.